The controller classes that wire a model to its view, such as C_SellBagGoods, wrap every generic GetComponent<T>() call in a redundant explicit cast to T. This makes the setup code noisy and harder to read. The wiring should read cleanly across all these controllers, with behaviour unchanged.

In C_SellBagGoods, the setup builds the viewer and modeler with BuildView and BuildModel. It then fetches M_SellBagGoods from the modeler and V_SellBagGoods from the viewer, and each fetch goes through GetComponent<T>() wrapped in a cast to that same T. The generic overload already returns T, so the cast converts nothing and can never fail. It only adds parentheses and repeats the type name, which hides the actual wiring of Viewer and Msger. I can drop the casts and keep the generic calls as they are. The non-generic or string overloads would bring casts back, so I leave them alone.

If a component is missing, the result is null with or without the cast, so behaviour does not change. The same pattern repeats across many controllers, including C_Mission, C_NewGuide, C_OAItemDes and C_OnlineReward, and they should all be cleaned together so the wiring stays consistent. There is no behaviour here for a test to pin down. A successful compile and the existing setup working as before are the check.